When an automation script is opened and the open is cancelled, or the script file turns out to be missing, the designer stays in its "loading" state. After that, edits no longer mark the document as modified, so changes can be lost without a prompt. Edits after a cancelled or failed open should count as changes again.

Right now the open routine sets `loading = true` right after `CreateControl()` and before `CheckForChanges()`. Two paths can then leave without loading anything. One is the early return when `CheckForChanges()` is false. The other is skipping the `File.Exists(tempFile)` block when the file is absent. Both leave `loading` stuck at true. The flag exists to keep the script's own population of the designer from counting as a user edit. So while it stays set, real edits afterward are probably ignored by the modified tracking.

I could reset the flag on each exit path. That is easy to miss on future returns. The simpler fix is to set `loading` only inside the `File.Exists(tempFile)` block, before the script fills the designer through either `RunInBatchMode` or the normal path. I still need to check that the existing code that clears `loading` after filling is still reached from there. A test should cancel at `CheckForChanges`, or point at a missing file, then make an edit and assert that the document is marked modified.